The EVM16/EVM15/EVM14 meter parameters can only be requested today. The configurator never turns the device's answer into host values, and it cannot send edited values back. Users need to read these three hex values into the configuration, refresh them, and write changes back to the meter over IEC, the same way the other migrated parameter classes now work.

Today this class only builds the list of things to request (retVal) and has no ReadValue, SetReadValue or WriteValue handlers, so EVM values never reach the host model. The related classes I'm touching (MDTAR, the indexed hex ones, HCL bits, SIZ fields) all route through IecParamTools, so I'll do the same here: ReadScalar with Fmt.Hex and no scaling for read and refresh, differing only by the last flag, and WriteScalar for write. The one thing particular to this class is that the parameter ID chooses the register. 0 maps to EVM16, 1 to EVM15, and anything else to EVM14. paramIndex0 is the optional address. When it is 0 the command is "EVMnn()", otherwise it is "EVMnn(i)".

I'll keep that mapping in one small helper used by all three handlers, so read and write can't drift apart. Write takes the name and address from that same command string using IecParamTools.Name and Address. The existing request-building code probably needs a look, to confirm it produces the same strings. A test should check that each parameter ID gets the right command with and without an address, that hex values round-trip through read and write, and that an ID outside 0–2 falls back to EVM14.